The level list view model's code is harder to read than it needs to be. Its null guards cast each operand to object before comparing with null, and every call into the host interface wraps the main window handle in an explicit IntPtr cast before calling ToInt32. This noise hides what the add, edit, refresh, create and selection-change paths actually check. I want these guards and handle conversions written plainly. Behaviour must not change: the same early returns, the same null data source when there is no application or group, and the same handle values passed to the host.

Right now OnAddRequest, RefreshDataSource, CreateNewCBusObj and the group selection-change handler all test for null with expressions like (object)CurrentCBusGroup == null. OnAddRequest and OnEditRequest also pass ((System.IntPtr) MainWinHnd).ToInt32() to the host dialog calls. The logic is simple. Add needs an application, a group and DelphiInterface. Refresh sets _dataSource to null unless both the application and the group are present. Create also skips groups at _unitConst.UnusedAddrInt. The selection handler disables the list for that placeholder group. The casts make each of these lines longer and harder to read, and add nothing the reader needs.

My plan is to drop the object casts and compare each reference directly with null. I will also call ToInt32 on MainWinHnd itself. That the existing cast to IntPtr compiles suggests MainWinHnd is already an IntPtr, which would make the cast an identity conversion. If it turns out to be some other type with a conversion to IntPtr, the direct call will not compile, and I will find out at once. I am not changing any other part of the guards. The order of the checks and the UnusedAddrInt test stay as they are.

The one real risk is operator overloading. Casting to object forces a reference comparison. Once the cast is gone, the == operator is chosen by the static type. I still need to check whether CBusApplication, CBusGroup, the type of DelphiInterface, or the Item type in ComboItem<CBusGroup, string> defines its own == or != operator. If none of them does, the change is purely cosmetic. If one does, I need to read the operator and confirm it treats a null reference as null and only that. Otherwise a guard could start returning early, or let an object through, where it did not before.

Nothing outside these methods needs to change. Within these methods, ToInt32 keeps its current behaviour, including on a handle value too large for 32 bits. The out parameter levelAddress still reaches Select, which gets null when the dialog returns no address. OnEditRequest still checks only DelphiInterface and ItemSelected, as its comment says, so it still depends on the application and group being set. Neither point is part of this cleanup.

Tests should show that behaviour is unchanged. Add and create should return without calling DelphiInterface when the application, the group or the interface is null, each case tested on its own. Create should also skip a group whose AddressAsInt equals UnusedAddrInt. RefreshDataSource should produce a null data source when either the application or the group is missing, and the group's Levels when both are present. The selection handler should set IsEnabled to false for the placeholder group and to true otherwise. If the host interface can be faked, a test should also confirm that add and edit still receive the same integer handle.